The ad-received handler in AmazonAdPlugin parses the native ad size into throwaway locals named `a` and `b`. That makes the parsing and its error log hard to follow. The names should say what the values hold, and the behaviour must stay exactly the same.

When an ad arrives, the handler calls getAdSize() and checks for a "SIZE: " prefix with a length over 9. It strips the first 6 characters, splits the rest on a comma, and if it gets exactly two parts converts them with Convert.ToInt32 into adSize.x and adSize.y. A failed conversion is logged as "Error with conversion:" plus the stripped string. All of this sits in variables called `a` and `b`. A reader has to trace the flow to learn that one is the raw or stripped size text and the other is the width/height pair.

I'll rename `a` to sizeString and `b` to dimensions. These are locals, so nothing outside the method is affected. The prefix check, the substring offset, the split character, the two-part check, the catch-all and the log text stay as they are. The existing behaviour for odd input is also unchanged, such as a prefix-only string that fails the length check. A quick check that "SIZE: 320,50" still yields 320×50 is enough to confirm nothing shifted.